The no-gold window's gold shop can already buy gold with crystals, but its quick-recharge path has no coverage. Opening quick recharge from that shop should log the event, show the quick recharge widget, and send a recharge order from its button before closing. Nothing guards this today, so it could break without anyone noticing.

The test for the no-gold window's gold shop walks through the crystal purchase. It answers request 10002 with code -99 and 3007 with a bought user. It then checks the {"gold":100000} payload, the crystal label reading 5, and the "[582100]购买成功！[-]" tip. It says nothing about the quick-recharge offer on the same buyWidget. That flow is probably just as easy to regress, because it goes through the pay callback center and a separate widget.

Rather than write a new test, I'll extend this one, since the game state and stubbed server are already set up, and rename it to cover both paths. I'll clear PayCallback.CallbackCenter.Calls first so earlier logging doesn't leak in. Then I'll call game.buyWidget.quickRecharge() and assert "GameLog 1|4" was recorded. Next I'll click quick_recharge_widget/btnRecharge and check that request 1003 carries "nature":2 and "amount":10. Finally I'll assert the widget is no longer active. The stub gives 1003 no reply, so the order part only checks what is sent. Whether the widget should close before any reply still needs a look against the quick-recharge code.